Separation-of-duties conflict reporting breaks in two ways. When the rules file uses a delimiter other than a comma, conflicts are not found at all. Some genuine owner/rule pairs are also dropped as false duplicates when their names are prefixes of pairs already reported. Every real conflict should be reported exactly once.

When a rule property is parsed, the value keeps the configured delimiter as its first character. Later, conflicts are detected with SODerr.Contains("," + rule + ","), which assumes commas. With any other delimiter that lookup never matches, so nothing is reported. I will store the value with every delimiter occurrence turned into a comma. That keeps the leading-separator convention and gives the matching code one format, instead of threading delim through each place that builds a search string. A comma delimiter is a no-op. Appended continuation lines probably need the same normalization, and I still need to check that.

The duplicate check uses line.Contains(owner + "," + rule) on raw substrings. So "a,b" counts as present once "a,bc" or "xa,b" is in the output, and the real pair is dropped. Each pair is written as its own line ending in "\n". Prefixing line with "\n" and matching "\n" + pair + "\n" anchors the check to whole lines, including the first line, in both orders. Tests should cover a non-comma delimiter producing conflicts, a prefix-overlapping pair still being emitted, and a true duplicate appearing only once.